When reading the detail-category row, the code looks up the hidden-field column in spd1_Main with a bare number, 11. It should use the existing column-number enumeration, so the lookup stays correct and readable if the column layout changes. Behaviour must not change.

Right now the detail branch reads an integer from spd1_Main. The row is PI_Row plus m_SpdInfo.Fld[11].Dan and the column is m_SpdInfo.Fld[11].Retu. That integer is then used directly as an index into m_SpdHideFldLst to get tHideFld. The literal 11 says nothing about which column it is, and the comment above it repeats the same number. If the column order in the sheet definition ever moves, this line would quietly read the wrong cell and could index m_SpdHideFldLst out of range.

I'll index Fld with (int)enmColNo.col05_nHidBouNo in both places and update the comment to name that column. I'm not adding a new constant, because the enum already names the columns, and a separate constant could drift from it. I still need to confirm that col05_nHidBouNo's underlying value is 11 in enmColNo. If it isn't, this is a behaviour change and not just a rename. A test should pin down that the same tHideFld entry is picked for a given row before and after. I'll also look for other places in the file that use bare Fld indices.